When the camera gimbal video mode switches to EO or to thermal, the digital camera control message carries its command code as a bare literal 3, explained only by a comment. Readers cannot tell what that number means without outside documentation, and it can drift from the named command set used elsewhere. The sensor-select command should be expressed through the existing named command values, with identical behaviour on the wire.

Right now the mode switch in the gimbal video handling calls SendDigiCamCtrlMsg with os_cmd set to the literal 3 in both the EO and the THERMAL branches. Only a trailing comment, "value lw_eo_ir", says what it means. os_p1 then picks the sensor: 0 for EO, 1 for IR. The PIP branch sends 57 with its own parameters, and the default branch returns without sending.

The problem is readability and keeping things consistent. An NvCommands enumeration already exists with a Set_Sensor member, which probably has the value 3. If I use (float)NvCommands.Set_Sensor, the intent is clear where the call is made, and the value has one source. The cast is needed because the os_cmd argument of SendDigiCamCtrlMsg is probably a float, and a C# enum will not convert to it on its own. I am leaving the PIP literal 57 alone for now. I have not checked which NvCommands member matches it, and guessing could change behaviour. It can be a follow-up. I am also leaving the existing comments and the 0/1 sensor parameters as they are.

The main thing to confirm is that Set_Sensor really equals 3. If it does not, this change silently sends a different command to the payload. I need to look at the enum definition before I finish. A test should capture the os_cmd and os_p1 sent for each mode. It should check 3 with 0 for EO, 3 with 1 for THERMAL, and unchanged values for PIP.